When a relic spawns a random hero at the start of combat, the relic code has no way to get the spawned hero back from `HeroManager.SpawnHeroInRoom`. The `CharacterState` it passes in is a by-value parameter, so the assignment inside never reaches the caller. The relic needs that hero to show its notification and timing. Separately, heroes entering through the building door should appear at the entrance for the room they are spawning into.

`SpawnHeroInRoom` is a coroutine. It builds the new hero, adds it to `activeHeroes`, and then assigns `outCharacterState = newHeroState`. The comment next to that line already admits the caller never sees it. The start-of-combat relic wants to react to the spawned character, and it currently hands a lambda to the `CharacterState` slot, which cannot work. I can't fix this with `ref` or `out`, because C# iterator methods can't take them. The natural option for a coroutine is a callback. I'll add an optional `Action<CharacterState> spawnedCallback` parameter that defaults to null, and invoke it right after the hero is recorded. I'll keep the existing third parameter so other callers keep compiling. The relic then passes null for it and its lambda as the callback. The relic's comment says the callback may receive null. The callback only fires where a hero is actually created, so I still need to check what happens on the path where no hero is made.

In the door-entry spawn, `GetEnterDoorPosition` is called with no arguments, so every hero uses the same door position whichever floor it is headed to. The entrance probably differs per room. I'll pass `freePoint.GetRoomOwner().GetRoomIndex()`, which is valid because `freePoint` is null-checked first. The building's method signature has to accept that index, and other callers of it need a look. A test should check two things: the callback receives the same state that was added to `activeHeroes`, and a door-spawned hero starts at the door x/z for its spawn point's room, with the spawn point's y.